Two small readability issues in the launcher code. The preferences loop names its trimmed line `l`, which is easy to misread as the digit 1 or as `line`. The launch path stores the renderer's configured executable in a temporary that is used only once. Tidy both, with no change in behaviour.

When the launcher loads preferences, it reads each line of the prefs file, trims it, and compares it case-insensitively against "Language=en" and "Language=pl" to set `language`. A failure is logged through LauncherLog. The trimmed value is held in a one-letter variable `l`, and next to `line` that is hard to read. I'm renaming it to `trimmed`. It is local to the loop body, so nothing outside the loop is affected, and the comparisons and the try/catch stay exactly as they are.

In the launch path, `rendererPath` holds `config.GetClientExecutable(selectedRenderer)` only so it can be passed straight into `LauncherConfig.SafeLocalPath(root, ...)`. I'll inline that call. The argument order and the evaluation stay the same, so `executable` and the ProcessStartInfo built from it (working directory `root`, UseShellExecute false) are unchanged. The nearby comment already explains the SafeLocalPath resolution, so a named temporary adds nothing. No other code needs to change. Any existing tests for language loading and client launch should pass unmodified, because this is purely a rename and an inline.